The main form's code is hard to follow because many of its fields and controls are named after things they are not. A field called InitialDirectory actually holds the full path of the project file. The boxes for the font, home page, contents file and index file carry generic or wrong names. The counter that tracks nesting depth while writing the tree files is called selectedIndex. Several toolbar and menu items are named for unrelated features. Please give everything in this form names that say what it really is, so the code can be maintained safely. The application must behave exactly as it does now.

Right now the form keeps the current project in a field named InitialDirectory. It is not a directory. UpdateTitle calls Path.GetFileName on it, one open dialog and several link and AV helpers call Path.GetDirectoryName on it, and HasUnsavedChanges and UpdateControlStates treat an empty string as "no project". The worst spot is `ofd.InitialDirectory = ( InitialDirectory == string.Empty ) ? ... : Path.GetDirectoryName( InitialDirectory )`: the dialog property and the form field share one name, and only the receiver tells them apart. I'll rename the field to ProjectFilePath everywhere. The public FilePath() and SetFilePath() keep their names and only return or assign the renamed field.

The text boxes have the same problem, and the HHP writer shows what each one really holds. ParamText becomes "Font=" plus the level and is filled by HandleChooseFont, so it becomes FontText. IncludeNameText is the "Home=" value and the field checked by ValidateHomePage, so it becomes HomePageText. ExtraPathText defaults to fn + ".hhc" and feeds "Contents file=", so it becomes ContentsFileText. OutputNameText defaults to fn + ".hhk" and feeds "Index file=", so it becomes IndexFileText. The comments that currently have to explain "OutputNameText, the index file" can then just name the box.

Next are the private fields. lastMessage only remembers the last file the browser previewed, so that the same page is not reloaded, and ResetDocument clears it. It becomes lastPreviewedFile. selectedIndex is the shared indent depth for WriteNodeTree and WriteNodeTreeWithNames: callers reset it to 0, and each level increments it and then decrements it. It becomes nodeDepth. pageLoader holds a SplashForm, so aboutWindow fits. WindowStatePersistence holds an ExternalProcess, so ConsoleTool fits. The string passed to SetTargetPath looks unrelated to a path. It is unclear why, and I'm leaving it exactly as it is, because this work is renaming only.

The controls in UpdateControlStates are named for other features, such as browserForwardButton, quickStartButton and historyForwardMenuItem. These buttons and menu items are the ones that need a project path, so I'll rename them after what they do: save, add pages and nodes, add list files and folders, compile, open the CHM, and reload. bookmarkListMenuItem, browserRedoMenuItem and processRefreshMenuItem keep their names for now. debugStartMenuItem is really the recent-files menu that PopulateRecentFiles fills, and closeUrlButton is the single-selection pick-entry button in RefreshNodeDetails.

Control names are declared elsewhere, so the other partial-class files have to change in step: the project loader that sets HomePageText, ContentsFileText, FontText and IndexFileText, the link-analysis helpers that use GetDirectoryName on the project path, and probably the designer file and the event wiring. Resource keys tied to control names probably need a look too. I'll rename through the IDE rather than by text search, so that ofd.InitialDirectory and openFileDialog.InitialDirectory, which are dialog properties, are left alone. Scrambled string arguments such as those passed to Strings.DecodeString stay as they are.

Nothing should change in behaviour, so the tests should pin down output and state. The HHP file needs the same Compiled file, Contents file (only when UseAltNameCheck is set), Index file, Home and Font lines. The .hhc and .hhk files need the same two-space indentation at each depth, with balanced UL tags. The window title should include " (editado*)" only when a path is set and the form is dirty. The whole control group should be enabled exactly when the project path is not empty. After a reset, the preview must load again, which confirms lastPreviewedFile is cleared.